When the command-line encryptor fails partway, for example because the output file already exists, it has already deleted the input file, so the user loses their data. A failed run should leave both the input and any existing output file untouched, and only remove the input once the output is fully in place.

Right now the iteration loop deletes strInputFile at strIterationsLoop == 1, right after the first pass. Later passes and the final File.Move to strOutput all happen after that. If anything fails later, the input is already gone. An output file that already exists is one such failure, and probably what ends in "Error: This file cannot be encrypted". I'll make the intermediate-file cleanup run only when strIterationsLoop > 1. The input deletion then moves into its own block that runs when strIterationsLoop == strIterations, after the move to strOutput. Catching the error and restoring the input would be more fragile than simply deleting it last.

While here, I'll make argument matching use StartsWith with the colon. With the current Contains check, a value such as a file name can contain "-key" and be misread as another switch. I'll also trim the decrypted buffer to iCount so the round trip is byte-exact. The test should encrypt into an existing taken.bin and check the error text. It should then confirm that out.bin still equals the original data and that taken.bin still reads "taken".